The game has no way to tell players a newer version is available. We need a popup, shown through the usual popup queue, with a title, a message and yes/no buttons, so players can be nudged to update instead of running stale builds.

PopupSystem keeps one GameObject field per popup prefab, such as m_popupNotiClaim and m_popupJourneyEndGame. Its switch on PopupWindowType then maps each type to its field before opening it. An update-version popup has no field and no case, so asking for it would find nothing to show. I'll follow the same pattern: a public m_popupUpdateVersion field next to the others, and an UPDATE_VERSION case that picks it. I'd rather keep one switch with every popup in it than bolt on a separate code path just for this one.

More has to change elsewhere. The enum probably needs the UPDATE_VERSION value. There needs to be a PopupUpdateVersion component with m_title, m_msg and yes/no handling. The scene builder has to make the prefab with its title, message and YesNo buttons and assign it to m_popupUpdateVersion. If the field stays unassigned, the case would hand back null, so a test should check that opening UPDATE_VERSION gives a live PopupUpdateVersion, and that other popup types still resolve to their own prefabs.